Clockwise elliptical shots start on the wrong side of their ellipse. The starting angle is always measured counterclockwise, even when the shot's rotation direction is clockwise. Both the instance start position and the static start-position helper should mirror the start angle for clockwise shots. That way a shot spawns where its orbit actually begins, and the two calculations agree.

Right now InitialPosition feeds Data.StartAngle straight into Mathf.Cos and Mathf.Sin and scales the results by XAxisLength and YAxisLength around CurCenter. The static counterpart does the same with data.StartAngle around a center built from IsAbsoluteCenter. Neither one looks at rotation direction. A clockwise shot therefore spawns at the counterclockwise angle, and its z offset has the wrong sign whenever sin is nonzero. The class already has DirectionOfRotation, which the movement probably multiplies into the angle. Multiplying the start angle by that same value keeps spawn and motion consistent, and it is simpler than adjusting the sign of the z term afterward.

The static helper has no instance, so it cannot read DirectionOfRotation. It has to work out the sign itself from data.IsClockwise, as -1 or 1. I still need to confirm that DirectionOfRotation follows that same convention (-1 for clockwise), or the two paths will diverge. Angles of 0 and π come out unchanged. A test should check that a clockwise shot with a start angle of π/2 spawns at center.z minus YAxisLength, and that both methods return the same position.